ReadThemes keeps a local alias of the shared XML reader whose name suggests a separate or nested reader, but it is the same reader. That makes the theme-reading loop harder to follow. The method should read themes as it does now, only more plainly.

In ReadThemes, subReader is assigned straight from the reader field. XmlReader is a reference type, so subReader is not a copy or a subtree. It is the same object under another name. The loop calls ReadSubtree on it to get topReader for each theme, then calls ReadToNextSibling("Theme") on it to advance. Because of the name subReader, a reader could think the loop walks an isolated reader and that the main reader's position does not move. It does move. I want the code to say that plainly.

I considered making subReader a real subtree, but the loop has to advance the main reader across sibling Theme elements, so that would change the behaviour. Instead I drop the alias and call ReadSubtree and ReadToNextSibling on reader itself. Nothing else changes, so the results should be identical. A test should read a soundtrack file with several themes and check that the names, groups and count match what came back before, including the single-theme case.